The locked-card collection view pages through a list 18 cards at a time, but it loses any leftover cards. When the count is not a multiple of 18, the last partial page cannot be reached, and the page label shows too few pages. Every card should be reachable, and the total page count should be right.

Today the page total is `_curList.Count / CARD_PAGE_COUNT`, which is integer division and rounds down. `OnBtnRightClick` stops advancing at that total minus one, and `textPage` shows the same floored number. With 40 entries you get 2 pages, so entries 36–39 never appear. The label also reads "x/0" for fewer than 18 entries. Switching to ceiling division, `(Count + CARD_PAGE_COUNT - 1) / CARD_PAGE_COUNT`, fixes both the bound and the label.

That alone would break `RefreshCard`, though. It always asks `cardList.Foreach` for CARD_PAGE_COUNT items, so on a partial last page `realIndex` would run past the end of `_curList`. So I clamp the item count to `Math.Min(CARD_PAGE_COUNT, Count - _curPage * CARD_PAGE_COUNT)`. The card and monster collection views use the same floor pattern, so they need the same treatment.

An empty list still gives "1/0", and Foreach would get 0 items, which is probably harmless but worth a look. Tests should cover 40 entries (3 pages, 4 items on the last), exactly 36 (2 full pages), and 5 entries.